Two nested classes in this file store PropertyChanged subscribers but have no way to raise the event, so bound views never see their property updates, and the code probably fails to build where it tries to notify. Both classes should raise PropertyChanged with the changed property's name.

Each of the two nested classes declares PropertyChanged with explicit add and remove accessors backed by a private propertyChangedHandler field. Because the event has custom accessors, C# does not let the class invoke PropertyChanged directly; only the field can be invoked. Nothing in these classes currently invokes that field, and their setters probably already call NotifyPropertyChanged, which does not exist here. I am adding a small private NotifyPropertyChanged(string) to each class that invokes propertyChangedHandler with a new PropertyChangedEventArgs. A shared base class is not an option because the field is private to each class, and merging them seems too large for this fix.

The null-conditional call reads the field once, so it does nothing when there are no subscribers and does not race with a concurrent unsubscribe. Other classes in the project are moving to OnPropertyChanged, so I still need to check that the calls in this file use the new name and pass real property names. A test should subscribe, set a property, and assert a single event with the expected name and the object as sender. It should also confirm that setting a property with no subscriber throws nothing.